The Magento download base class does not compile against the current Quaberia core. The core has renamed its object-type values: File is now FileValue. The plugin needs to build again, and by default it should still write magento_export_{type}.xml as a file-typed output.

In its constructor, the download base class sets Name to "Download Base". It builds OutputFile as a QuaberiaObject of type QuaberiaObjectType.File, with the default name magento_export_{fileType}.xml. The core now calls that enum member FileValue, so the reference no longer resolves. The fix is to swap in the new name and keep the same default file name. The using for Quaberia.Core.RunTime is not used by anything in this class, so I drop it. In sibling classes, Truth gets fully qualified as Core.RunTime.Truth. That suggests the bare import now probably clashes or is unwanted.

The same rename runs through the other Magento and CloudCommercePro tasks. In those, String becomes StaticValue, and the ResultCode and LogLevelEnum names shift too. I should grep the rest of the plugin for any remaining old names. A test should check that a freshly built download task exposes a FileValue OutputFile named magento_export_customers.xml when given "customers".